The tree-node picker page has several lifecycle and loading problems. A queued reload after a search is treated as done as soon as it starts, so later searches can overlap it. The static node-expanded event keeps the page subscribed while it is hidden under another page. The hardware back button skips the normal cancel path. Loading the next page does not show the loading state. The picker should behave consistently: searches chain properly, expansion is handled only while the page is visible, and back acts like cancel.

In the search path, `_lastSearch` is chained with `ContinueWith` whose lambda calls `LoadTreeNodes()` and drops the result. The comment there already says the chain completes when the load starts, not when it ends. Returning the task from the lambda and calling `Unwrap()` makes `_lastSearch` stand for the full load, so the next queued search waits for it. That assumes `LoadTreeNodes` returns a Task, which the existing call implies but I should confirm.

`TreeNodeViewCell.NodeExpanded` is static. Today the constructor subscribes and only cancel or selection unsubscribes. A hidden picker, or one dismissed any other way, still reacts. I could move all subscription into `OnAppearing`, but I keep the constructor subscription and make `OnAppearing` unsubscribe first and then resubscribe only when `_isClosed` is false. That keeps it idempotent and never double-subscribes. `OnDisappearing` unsubscribes. I need to check that `_isClosed` is set on every close path before the page reappears.

The back button currently bypasses `ExecuteCancelCommand`. I override `OnBackButtonPressed`, start the cancel as fire-and-forget, and return true so the default pop doesn't also run. Then cancel handles navigation and cleanup once. In `ExecuteLoadNextPageCommand` I set `IsLoading = true` before bumping `_currentPage`, so the indicator shows at once and a second trigger sees the flag. I should confirm that `LoadTreeNodes` clears it on both success and failure. Tests should check that two quick searches run loads one after another, that no handlers are left after disappearing or closing, and that back runs the cancel path once.